Several class checks in the validator report the wrong things. The enumeration literal-count checks (CL005, CL006) let through one literal too few. CL011 changes the element it inspects, so running it twice reports false duplicates. CL018 and CL024 look at subclasses although their rules and messages are about superclasses. CL020 demands that a stereotype be valid for every nature instead of the element's own. CL036 rejects upper-case letters where it should require them. The plural-name rule in CL034 should live with the model validator. Each check should do what its code and message say, so results can be trusted.

Working through these rules, most of the faults come from a comparison or a direction that does not match the message. CL005 says "has less than 2 literals" but tests `elem.Attributes.Count < 1`, so an enumeration with one literal passes. CL006 says "less than 3 literals" and tests `< 2`. I raise the bounds to `< 2` and `< 3`. The exclusions stay as they are: CL006 still does not skip condition enumerations. I rewrite the doc comments to state the rule instead of describing the mismatch.

CL011 is a state bug, not a wording bug. It takes `elem.Attributes` and calls `AddRange` with the inherited attributes on that same list. If the property hands back the element's own list, each run adds the inherited attributes to the element for good, and a later run sees them twice. I could copy the list first, but building "own plus inherited" is something the element should answer. So I ask it for a fresh combined list through `GetInheretedAndOwnAttributes` and leave `Attributes` alone. CL012 appends in the same way to the list from `GetOtherSideConnectionEnds`. I drop the comment there for now, but that list's ownership probably still needs a separate look.

CL018 and CL024 walk `GetSubClasses()` although the messages talk about a super class or superclasses. For CL018 I iterate `GetSuperClasses()` instead, look up each superclass's package owner, and fail if any of them is not among `GetAllowedOtherEndOwners()` for the element's owner. For CL024 the condition becomes "used as attribute and has superclasses". Until now it evaluated the same thing as CL023 under a different code. Both keep their codes, severities and message text.

CL020 loops over every nature's built-in stereotype set and fails on the first set that lacks the stereotype. In effect it demands membership in all of them, and it skips the whole check if the map is empty. The rule really means the stereotype must be allowed for the element's own nature. I look up that one set using `modelValidator.GetElementNature(elem)` and test membership once. One edge case needs checking: how the `NorberelDictionary` indexer behaves when the nature is null or not a key. The old empty-map guard hid that case, and now it would surface.

CL034 kept its own array of singular endings such as "status", "bus" and "series". I move that decision into `modelValidator.LooksLikePlural` so the rule reads as one call and the exception list sits in one place. The behaviour should not change: a name ending in "s" counts as plural unless one of the exceptions applies. CL036 tests `char.IsUpper` from index 1 and fails on upper case, the opposite of the intended "all upper-case" form for 74LN names. I negate the test. The `UML.LLN0` exemption and the loop start stay, so the first character is not looked at in this loop.

Tests should pin the boundaries. For CL005, one literal fails and two pass. For CL006, two fail and three pass. Calling CL011 twice on the same element gives the same result and leaves its attribute count unchanged. CL018 fails only for a superclass from a disallowed owner, and a subclass from one does not matter. CL024 flags an attribute-typed CIM class that has a superclass. CL020 accepts a stereotype that is valid for the element's nature even when another nature lacks it. For CL034, "Status" and "Bus" pass and "Breakers" fails. CL036 rejects a name with a lower-case letter after the first and still accepts LLN0.